The Selenium web test fixtures no longer build against the current NUnit and Selenium packages. The old fixture setup attribute is no longer available, and the PhantomJS driver namespace has gone away. The tests should compile and run their once-per-fixture Selenium check again, with no change in behaviour.

This fixture marks Init with [TestFixtureSetUp]. Init calls WebTestsHelper.CheckIfSelenimumIsConfigured once before all tests. Newer NUnit dropped that attribute in favour of [OneTimeSetUp], which has the same once-per-fixture meaning, so I swap the attribute name and leave the body alone. The file also imports OpenQA.Selenium.PhantomJS, but nothing here seems to use it. That namespace is gone from current Selenium, so the import has to be removed, not replaced. I keep the Welnotec.Components import and only reorder it among the others.

The same attribute swap is needed in every web fixture. In some of them `Actions` is now ambiguous, so I write out OpenQA.Selenium.Interactions.Actions in full there rather than juggle using aliases. A few other files probably need imports added for types they used to get indirectly. I still need to check those. For tests, the project has to build, and Init has to run exactly once before the fixture's tests.